Several local variables across the Meltator code carry names that mislead readers. Threads that run the socket listener, the verification check and the file copy are all called myUIthread, although none is a UI thread. They should be renamed to say what each one does, with no change in behaviour.

In this file, after InitializeSocket the code starts a thread on StartListner and names it myUIthread. Later, depending on _verificationMode, it starts another thread named myUIthread on either FSHelper_StartVerificationCheckToCopySolutionFiles or FSHelper_CopySolutionFiles. None of these threads touches the UI; they are background work. Reusing that one name suggests a UI marshalling concern that does not exist. I name each variable after its target: listenerThread, verificationThread and copyThread. Each variable is local and used only to call Start, so renaming cannot change behaviour. No thread property, such as IsBackground, is touched.

The same cleanup is going through other files: strErrMsg, which holds the GAC folder text, lastKey, counter and lb_verbose get similar renames. In each case I check that every use in the scope is renamed, so nothing still refers to an old name. No new test is needed beyond confirming that the build succeeds and the threads still start as before.